The local holding the SQL connection in the trigger-id lookup of the TCP code is named `_SQLConexio`. That looks like a field name, mixes Spanish spelling into Catalan and differs from the rest of the code. It should have a plain, consistent Catalan local name, so the project reads uniformly. Behaviour must not change.

The block opens a SqlConnection from ODB.Config.ConfiguracioBDD.ConnectionString inside a using. It builds a SqlCommand from sqlString, adds parametresSql, opens the connection, reads idDisp with ExecuteScalar through Convert.ToInt32, and closes the connection. The only problem is the name. `_SQLConexio` has the underscore prefix this code probably keeps for fields, and it spells "conexio" the Spanish way. I'm doing the same kind of naming cleanup elsewhere in this pass: llistatAdminTCP becomes llistatDisparadorsTCP, hb1/hb2 become hbPC/hbPLC, and English or abbreviated doc comments become proper Catalan.

I'll rename it to `connexio` and update every use: the using declaration, the SqlCommand constructor, Open and Close. The using scopes and the explicit Close stay exactly as they are, so I'm not restructuring anything. The variable is local, so no other file depends on it. The compiler will catch any use I miss. A test only needs to confirm that the lookup still returns the same idDisp for the same parameters.